The bench minigame's preview texture draws only the base curve, and always in a hard-coded yellow. The lower and upper bound curves are computed but never drawn. The preview should also draw both bounds, and the colours should come from the data asset, so designers can see the tolerance band and restyle it.

In the per-pixel loop of the texture generator, I already compute absBase, absLower and absUpper: each pixel's vertical distance from the base curve, pointLower and pointUpper. Only absBase is used. When it is within curveThickness, the pixel gets a fixed yellow (1, 0.92, 0.016) with alpha fading linearly toward the edge. The bounds distances are simply ignored, so the band never shows up. I'll add the same thickness test for lower and upper, using boundsColor, and switch the base to baseColor. In each case the colour's own alpha is multiplied by the falloff, so the fields' alpha is respected.

Order matters where curves overlap. I check the bounds first and the base last, so the base curve wins near intersections and stays readable. Upper overrides lower if those two are close. At a distance of exactly curveThickness the falloff gives zero alpha, as before. boundsColor and baseColor need to be serialized fields on the asset; I should confirm they exist with sensible defaults. A test should check that a pixel on pointLower takes the bounds colour at full alpha, and that a pixel shared by the base and a bound takes the base colour.